The test scene setup lays out the field and the cheat buttons so that they overlap on screen. A click on the WIN or LOSE cheat button can also land on the world's clickable plane and count as a missed squish. That breaks accuracy-based checks such as the perfect-accuracy achievement when a round is ended by cheat. The clickable play area and the cheat buttons should no longer share screen space, so clicking a cheat button affects nothing else.

The scene builder creates a "ClickableArea" box centred at (0, 0, -1) with size (16, 2, 21). The cheat win and lose buttons sit at x = 10 with width 90, at y 90 and 150. The new progress tests end rounds by clicking the "WIN" item after squishing exactly one bug, then expect PerfectAccuracy to unlock on Hard. If the GUI click also reaches the world and hits the clickable box, it probably counts as a miss and spoils accuracy. A 16-unit-wide box likely reaches far enough toward the screen's left edge to sit under those buttons. I haven't confirmed the exact camera projection, so that still needs a look.

I could make the GUI swallow world clicks, but that means changing input handling in the director. Tightening the layout in the scene is smaller and keeps the real click path intact. So I narrow the box to 12 wide, keeping its 2 height, 21 depth and centre. I also pull the buttons in to x = 5 with width 60, keeping their y positions and 50 height. The bugs spawned at x = 0 and the spawn area at width 10 still sit inside the narrower box. A test should pin down that winning via the cheat after one clean squish on Hard unlocks PerfectAccuracy exactly once.